Tagging files from the Explorer context menu (quick tag) leaves the user stranded. Once the selected files are tagged, the Explorer window they started from stays behind Tabbles, and they have to find it again by hand. That window should come back on top once the files are tagged, so the user can carry on where they were.

A second problem: when a drive is removed, its folder-shortcut element stays on the desktop and in the file panels. It should disappear, which means the removal has to name the element exactly as it was named when the drive arrived.

Today `readMessageFromExplorer` reads %APPDATA%\tabbles_message2 and returns only two things. One is the command line, taken from the second line. The other is the list of selected paths that sit on a known disk. The first line, which holds the calling window, is read but then dropped. `onMessaggioTagRicevutoDaExplorer` turns those paths into `ctInDbFormat` files and invokes the quick-tag action with `WcqPopupMessage`. Nothing afterwards knows which Explorer window asked, so nothing can bring it back.

I'll widen the return to a three-part tuple that also carries the window as an int parsed from line 0. When the file has no lines at all, it falls back to 0, in the same spirit as the existing `lines.Length > 1` guard for the command line.

Rather than raising the window right away, I'll use the "what to do after showing quick tag" slot, `Misc.qcd.gCdf`, and set it to `Cdf_bring_explorer_on_top` with that handle. The quick-tag UI probably consults this slot once it has done its work, which fits "once they are tagged" better than raising Explorer straight after the invoke call. I'll only set it inside the `!cts.IsEmpty` branch, so an empty selection doesn't leave a stale instruction behind. The message file is read once into a local, because it now supplies both the files and the window.

The removal problem is a naming mismatch. `removeElementForDrive` builds its `logicalFolderShortcut` with the name `driveLetter + ":"`. The element created on arrival, however, carries a richer name such as "E:\ - USBSTICK", or the label the user gave the disk. Because `phTabble` values compare by their contents, the built value probably never equals the element being displayed, so nothing is taken off the panels. I'll take the name from `wndInvisible.getNamesOfDriveLetter(driveLetter, diskId)`, using its `dnrNameToGoInDiskUiElementAndInShortcutInDb` field, so removal uses the same naming rule as arrival. I'm reusing that rule instead of rebuilding the string by hand, because the rule depends on the user's label. One thing to watch: on removal the drive's volume name is no longer readable, so the rule must still produce the arrival-time name from the stored label.

Other callers of `readMessageFromExplorer` need a look. Any that declared the old two-part tuple type must be adjusted, while those that only use `Item1` and `Item2` keep working unchanged.

Tests should pin three things down. First, a message file with a numeric window on the first line, "True", one path on a mounted known disk and one on an unknown drive should yield "True" as the command line, only the known file in db format, and the window number. Second, for a labelled drive, the name computed on removal (when only "E:\" is visible) should equal the arrival name, so the two drive tabbles compare equal. Third, with no label, the arrival name should be kept as it is.